Shape-building code talks to the builder through a member called `ajx` with methods `kf`, `ki` and `kj`. Nobody reading these calls can tell that they register fill styles, register line styles or append shape records. The calls should read as what they do, so the drawing code can be maintained without guessing.

In this file the style setup registers styles through `builder.ajx`. It calls `kf` twice: first for a placeholder `BitmapFillStyle`, then for the real fill style, whose returned ID becomes `_fillStyleID0`. It calls `ki` with the line width and an `FColor` to get `_lineStyleID`. The other shape files use `kj` for every `StyleChangeRecord`, `CurveRecord`, `LineRecord` and `EndShapeRecord`. The names carry no meaning. The plan is to expose the collection as `Records`, with `AddFillStyle`, `AddLineStyle` and `AddRecord`. It is a rename only, so argument lists, call order and the uint casts on the returned IDs all stay exactly as they are.

The order matters most here. The placeholder style has to be registered before the real one, because the comment says the ID taken later depends on that sequence. I need to make sure the renamed `AddFillStyle` still hands out IDs in call order. Every other user of `ajx` across the project has to move at the same time, probably including the builder's own serialization. A test should check that a bitmap-filled shape's `_fillStyleID0` and its emitted output are byte-for-byte the same before and after.